The update code in the setup tool calls the per-part registry key `group` in `UpdateDatabase` and `UpdateWebApplication`. Inside `UpdateWebApplication` it is sometimes written `group` and sometimes `@group`. The caller passes a variable named `regPart`, so the name changes on the way into each method, and `group` does not say that this key holds the part's settings: connection string, IIS application, site ID and pool user. The parameter should have one clear name that matches the caller. Nothing about what the installer does should change. This is a readability cleanup, in line with other renames across the setup code.

Both methods take a `RegistryKey group`. `UpdateDatabase` reads "ConnectionString" from it and decrypts it with `NBConnectionStringHelper.DecryptAndRebuild`. `UpdateWebApplication` reads "IISApplication" and "SiteID", then later "ConnectionString" for the NBConnections file and "PoolUser", with "NetworkService" as the default, for `DirectoryAccess.GrantModify`. In `RunUpdateProcess` the call sites pass `regPart`. The same key therefore goes by two names, and the reader has to map one to the other. The verbatim `@group` form in two of the reads refers to the same variable as plain `group`. The mix looks like two different things, and nothing explains why the prefix is there.

I am renaming the parameter to `regPart` in both signatures and in every use, and dropping the `@` prefix. Other names I could have picked, such as `partKey` or `registryKey`, would again differ from the caller. Matching `regPart` keeps one name from `RunUpdateProcess` down into the helpers, which is the point of this cleanup. Some of the other renames being made in the setup code follow the same rule. I am updating the XML `<param name>` for `UpdateDatabase` as well, so the doc comment matches the signature. Its description, "IIS Connection Information Registry", stays as it is.

Before renaming I still need to check a few things. No caller may pass this argument by name as `group:`, or it would stop compiling. Neither method body may already have a local or lambda variable named `regPart` that would clash or be shadowed. The lambdas passed to `ThreadUpdate` should be fine. Every read of the key, including the ones deep in the try blocks of `UpdateWebApplication`, has to be renamed, or the build breaks on an unknown `group`. That failure would show at compile time, not at runtime.

This is meant to change nothing in behaviour. The same registry values are read with the same defaults, and they flow into the same calls. A clean build is the main check. After that, an update or repair run against an existing instance should confirm that the database and web application steps still pick up the connection string, the IIS application path, the site ID and the pool user exactly as before.